Callers who need to refer to one speaker position, such as front left, rear right, centre or LFE, currently have to work with the raw SpeakerFlag bitmask values. We want a small, clearly named way to pick a single standard speaker so per-speaker code reads clearly and cannot pass unrelated flags.

In the Meltazo namespace, SpeakerFlag is a bitmask of channel positions (defaultFrontLeft, defaultSideRight at 0x00000400, LoudspeakerOrHeadphones at 0x80000000, and others). Code that wants to talk about one speaker, for volume or test-tone purposes, can only use these flags. That mixes single positions with the headphone marker and the side channels, which a basic 5.1 layout probably does not treat as separate outputs. I want a separate enum, SPKINDEX, limited to FL, FR, RL, RR, FC and LFE. Each member takes its value from the matching SpeakerFlag through an int cast, so converting back to the mask is a plain cast and the two cannot drift apart.

I chose to alias the flag values instead of numbering 0 to 5 so that values stay correct when passed straight to code that expects the mask. Because of that, the values are not array indices despite the name, and the callers I am changing must not index arrays with them. The new per-speaker APIs in the other files will take this type. A test should check that each SPKINDEX cast to SpeakerFlag gives the expected single bit.